A company database made with the new-database window cannot actually be used. Its first user is created with no rights at all, so after opening the database from the main window's list and logging in, nearly every menu and toolbar entry stays disabled. The owner is locked out of their own data. The first user of a new database should be its owner: able to log in without a password and use the full menu. Users added later should still get only the rights chosen for them. The whole start sequence needs a test.

When a new user record is made, `Add_Empty_Rec` with kind 2 fills `[Net]`, `[Code]` and `[U1]` through `[U169]` with the false value `F`. The main window enables its menu items from those rights after `Log_In`. So a freshly created database has one user who is allowed nothing, and the owner finds the menu dead. The defect is the default itself, not the menu logic. Rights are honoured correctly; there just are none to honour.

I could special-case the first user in `Log_In`, or have the new-database window write the rights after it creates the user. Both split "who may do what" across more places. Changing the default in `Add_Empty_Rec` fixes the one spot where every user row is born. `[Code]` and the U rights start from `Change_To_String(True)`, while `[Net]` keeps `F`. The risk is any other caller that adds a user and relies on the old all-false default. The screen that adds users, `FrmCA2`, probably writes its own choice of rights over the new row, but I still need to check that, and any other kind-2 caller, before I trust the new default.

Other code has to follow. The modules test currently asserts that a new user's `U169` is false. It should now assert that both `Code` and `U169` are true. This also tells me the default really changed and not just the main window's view of it.

The main test should walk the real start sequence. It builds a company database the way a new one is made: compact the template `Data.dat` into a temporary `.DAT`, connect, add the first user and a Constants row, and set the user name. It then lists that database in `[Files]` of `DataBase.Mdb`. A small helper runs parameterised SQL against that file, so the listing and the cleanup go through the same path.

With `FrmMain` shown, the test checks several things:
- Before a database is open, `DatabaseType` is 1, `S_Date` is "dd/MM/yyyy" and `MenuA1` is disabled.
- The database appears under `MenuOpen`, found by its `Tag`, and `Open_Database` succeeds.
- `Log_In` with an empty password works, `SP7` shows the company name, and `MenuA1`, `T1`, `MenuC3` and `MenuF6` are enabled.
- After setting a password and clearing `[Code]` and `[U1]`, a wrong password fails and the right one succeeds. `MenuA1`, `T1` and `MenuC3` go dark, which suggests they hang on `U1`, while `MenuA2` stays on.
- `Close_All_Forms_And_Return` clears `DataName` and disables `MenuA2`.

The `Finally` block must remove the `[Files]` row and close the database even when an assertion fails. Otherwise later runs would see a stale entry in the list.